The managed wrapper over the native column writer library does not build cleanly. The generic chunker bases for the plain types (int, uint, char, uchar, short, ushort, long, ulong, double, DateTime) and the dictionary chunker bases for int, short, char and long have no constructors that take a capacity, or a capacity and an index-nulls flag, so derived chunkers cannot pass these values up. The decimal chunker also has no way to free its native chunker. Both gaps need closing so the wrapper compiles and does not leak native memory.

The file already gives the Prism timestamp chunkers one-line partial-class constructors that forward capacity, and indexNulls for the dictionary variant, to their bases. The generic bases the other chunkers build on (IntChunkerBase through DateTimeChunkerBase, plus IntDictChunkerBase, ShortDictChunkerBase, CharDictChunkerBase and LongDictChunkerBase) probably lack such constructors. Derived types that call base(capacity) or base(capacity, indexNulls) therefore have nothing to bind to. I'll follow the same pattern: one partial declaration per base in a second UnmanagedWrapper namespace block, each forwarding to its own base. The rest of each class stays where it is. It has to be checked that every base's own parent really exposes a matching constructor, and that the dictionary bases take the indexNulls flag while the plain ones take only capacity.

ManagedDecimalChunker holds a native pointer in _decimalChunker. Nothing frees it, so I'm adding a Destroy method that casts it to ChunkerBase* and hands it to Module1.DestroyChunker, the existing Cdecl import. It then sets the field to null. The null check and reset make a second call do nothing, so a double free can't happen whether Dispose, a finalizer or explicit cleanup reaches it first. I prefer this over a finalizer inside this partial because the owning class probably already has a disposal path that should decide when to call it. That path still needs a look to wire Destroy in.

Alongside this, the writer side gets a matching release helper that frees only owned writers, and Module1 gains the Open*Writer imports. A test should build each chunker base with a capacity, and the dictionary ones with both values of indexNulls. It should call Destroy twice on a decimal chunker and check that the second call does nothing and does not fail.